At the end of a stage, the best-time check compares the truncated run time but saves the rounded-up time. A 41.3-second run therefore "beats" a best of 42 and is saved as 42 again, showing a new-best message without any improvement. A new best should only be announced when the saved time actually improves.

In updateStageBestTime, the condition casts runningStageTime to int, which truncates it. The value then written is Mathf.CeilToInt of the same time. For any fractional time these differ by one. With a best of 42, a 41.3 run passes the check because 41 < 42. It sets displayBestTimeMessage and stores 42, so the player is told of a record that equals the old one. The fix is to compare with the same value that gets stored, using the ceiling in the condition too. Switching the stored value to truncation instead would change how times are recorded, so keeping the ceiling is the smaller change.

Whole-second times are unaffected, since both roundings agree. A test should check that a time whose ceiling equals currentBestTime neither shows the message nor overwrites the best. It should also check that a time whose ceiling is lower still does both. Any other place that compares best times probably deserves a look for the same mismatch.